The data utilities need test coverage for finding the DataTable that sits behind a data source. A helper in DataUtils returns the table behind a binding source, a data set plus data member, or a table. Today no test pins this behaviour down, so a regression in how master/detail bindings or dotted relation paths are resolved would go unnoticed.

TalreNo.DataUtils.GetDataTable takes a data source and a data member and probably returns the DataTable they point at. I don't want to change it here. I only want to lock in what it should do. The cases that matter are the ones bound forms actually produce. A BindingSource can sit directly on a DataSet with a table name. A child BindingSource can be chained to a master through a relation name. A DataSet can be addressed with a dotted path such as "Cliente.ClienteContato", which has to resolve through the relation to the child table. A DataTable passed directly should come back as itself, with the member ignored. A DataSet with a null member should give null.

I'll build a small in-memory DataSet with two tables, Cliente and Contato, joined by a relation, and wire real System.Windows.Forms.BindingSource objects to it. That exercises the real chaining instead of mocks. I'll use Assert.Same, because the helper must return the exact table instance, not an equivalent one. This needs no database, so it can sit beside the existing tests in the same test class. Whether the test project already references Windows Forms still needs checking.